The setters and Build methods on WebRequestBuilder and IWebRequestBuilder have single-letter or cryptic parameter names such as c, i, b, x, s, by, u, aa and d. IntelliSense tells callers nothing, and the string passed to BuildNamedRequest and BuildNamedRequestWithBody could be anything. Each parameter should have a name that says what it is, such as the callback, the HTTP method or the timeout. The interface and the class should use the same names, and the interface should read cleanly without fully qualified type names. Behaviour must not change.

Right now every setter on WebRequestBuilder takes a one- or two-letter parameter and copies it into a private field with a descriptive name. SetCookies(c) sets this.cookies, SetTimeout(i) sets this.timeout, SetBody(by) sets this.body, and so on. Several of the Build methods take a delegate named d. BuildNamedRequest and BuildNamedRequestWithBody also take a string s, which they pass to Send as the HTTP method, with a false or true flag for whether a body goes along. The interface repeats the same short names and spells out System.Net and System types in full. So the only way to learn what s means is to read Send.

The fix is to give each parameter a descriptive name, and I'll mostly reuse the field it fills: cookies, credentials, allowAutoRedirect, timeout, preAuthenticate, certificates, keepAlive, contentType, body, uri, proxy. Where the field name is clumsy as a parameter, I'll pick something shorter. SetContentLength gets length, and the string on the named builders gets method. Every ResponseWrapper delegate becomes callback, which already matches the methods that were named properly, such as the PATCH builder and BuildRequestStream. The Stream overload of BuildRequest gets writer, after the field it sets. I could add XML doc comments instead of renaming, but a good name does the job wherever the signature appears, while a comment only helps where tooling shows it.

Reusing field names means the parameter now shadows the field. Each assignment has to keep its this. prefix. Without it, the assignment would write the parameter to itself and the field would never be set. The bodies already use this., so I'll keep that form everywhere and not tidy it away.

The interface has to change in step. C# doesn't require an implementation's parameter names to match its interface, but named arguments bind to whatever static type the caller holds. Mismatched names would make the same call compile through one and fail through the other. Dropping the System.Net. and System. qualifiers depends on the interface file having using directives for System, System.Net and System.IO. The X509 namespace import is already there, but I still need to check the others. The overload note on BuildRequest(Action<Stream>) still applies. The two overloads now have different parameter names, writer and callback, so a caller can probably pick one with a named argument where an untyped lambda would be ambiguous.

The one compatibility risk is source code that already calls these methods with named arguments, such as d: or s:. Positional calls are unaffected, and so is the binary signature, since parameter names aren't part of overload identity. I need to search the project and any dependent code for named-argument uses of the old names and update them. Anything that reads parameter names through reflection would also see the change, which is unlikely but worth checking.

For tests, behaviour shouldn't move. Each setter should still store its argument in the matching field, which matters most for the shadowed names. It's enough to set a value and confirm it reaches the built request. BuildNamedRequest should still send the given method string without a body, and BuildNamedRequestWithBody with one. A reflection check that the interface and class parameter names agree for every member would stop the two drifting apart again.